The media library still builds against the old Entity Framework that lives in System.Data (System.Data.Objects) and an older SQLite provider API. We want it moved to the standalone Entity Framework package and a current System.Data.SQLite, so it compiles and keeps working, including the retry when the database is locked.

This file imports System.Data.Objects, and once the project references the standalone Entity Framework package those types live under System.Data.Entity.Core.Objects. I also need System.Data.Entity.Core for the core exception types and System.Data.Entity for the extension methods, so the file probably needs all three namespaces. The other files in the project get the same namespace swap, and the two SQLite version reads in another file move from HasRows to Read(), because each has to advance to the row before reading it.

In the catch for SQLiteException, the lock check compares ErrorCode against SQLiteErrorCode.Busy. In the newer provider the typed result code is exposed as ResultCode. Comparing against ErrorCode would either fail to compile or quietly never match, and then the retry-on-busy path, which blocks up to 3 minutes, would be lost. So I switch the comparison to ResultCode. A test should force a Busy result and check that the retry branch still runs, and that other SQLite errors still fall through as before.